When a PDF style names a base style, any shading the style defines for itself is thrown away: if the base style is already loaded and has a shading colour, that colour replaces the style's own. Report authors can't give a derived style a different background from its base. A style's own shading should win. Base shading should only be inherited when the style has none.

Today, while loading styles, the loader looks up `curStyle.BaseStyle` in `styleDict`. If the base has a non-empty `ParagraphFormat.Shading.Color`, it copies that colour onto the current style without checking anything else. So a style with its own shading under a shaded base loses its colour. A base style defined later in the file still has no effect, and I'm keeping that ordering behaviour. The fix is to also require that the current style's own shading colour is `Color.Empty` before copying. The comment above the block needs to say the same thing. Copying after the fact, or choosing a precedence rule, would mean changing how `SetStyle` handles shading. That is wider than needed, so I'm keeping the guard local.

In the test, I'm renaming `LaterStyleFileOverridesAndBaseShadingIsTaken` to say the base shading is only taken when the style has none. I'll add an "own" style based on "base" that carries its own shading, 0xFF405060, and assert that it keeps it. The existing "cell" style has no shading, so it should still inherit 0xFF102030 from "base". Its font should still show the later file's size of 9 together with bold from the first file.